The master screen's per-frame handler no longer wires up to its timer. The subscription names a delegate from `ALVEREN`, but the handler now takes the `EVVAVEL` timer's event arguments, so the two no longer match. The build should succeed and the master screen should again update on every timer tick.

At startup, after the displays are zoomed and centred, `MeTimer.NewFrame` is subscribed through `ALVEREN.EventoTimerPropio.NewTimerEventHandler`. `Pantallamaster_NewFrame` is moving to an explicit `EVVAVEL.EventoTimerEventArgs` parameter. An unqualified `EventoTimerEventArgs` inside `ALDEREX` can now resolve to a local args class that carries an int tick counter, so the handler has to name its namespace. Once it does, a delegate from `ALVEREN` probably no longer matches that signature. The subscription should use the delegate that belongs to the same timer library as the args, `EVVAVEL.EventoTimerPropio.NewTimerEventHandler`. `MeTimer` is probably an `EVVAVEL` timer, but I still need to check its declared type so the `+=` compiles.

I keep the explicit `new ...Handler(...)` form rather than a method-group conversion, because it states which library's delegate is meant. The subscription stays before the `Show()` calls. The fully qualified names also keep the `ALDEREX` args type from being picked up by accident. A check should confirm that the project builds and that `Pantallamaster_NewFrame` fires on each tick once the displays are shown.